When loading the invoice fails, the invoice form should close cleanly as soon as it appears. Today it still fills and selects the factor-type combo before noticing there is no invoice, and closes while it is still being shown, which can misbehave.

Today LoadFactorTypes builds the factor-type list, binds it, and sets factorTypeCombo.SelectedIndex to 0 when not in edit mode. Only after that does it check whether invoice is null and call Close directly. Changing the selection can probably fire combo handlers that use invoice, so the null case may fail before the check is reached. Calling Close from inside this handler also happens while the form is still being shown, which WinForms handles poorly.

I'll move the null check to the very top, before anything touches the combo. Instead of calling Close right away, I'll post it with BeginInvoke so the form finishes showing and then closes. I'll add a comment explaining why the close is deferred. Edit mode and the normal path stay as they are. A test should open the form with a failed invoice load, in both edit and new mode, and check that it closes without exceptions and never sets the title or runs validation.